The keyboard cycling commands ignore the Preference > Filters settings. Cycling the manipulator orientation or position style, the selection mode, the viewport shading or an object's individual shading always steps through every entry, even the ones the user has unticked. Cycling should skip the entries the user leaves out, still wrap round, and do nothing harmful if everything is filtered out. The selection-mode cycle also stops at vertex mode and never reaches bone mode, which the mode filters list, so bone mode should join the cycle after vertex mode.

Today every cycle in the "cycling options" and "shading" regions does its own modular arithmetic. CycleRadioButtons finds the checked button, or falls back to index 0 when none is checked, and checks the one at (index + step) mod length. CycleObjectMode does the same over CycledObjectModes, which has five entries, body through vertex. CycleShading is a hard-coded if/else chain: wire frame goes to shaded, shaded goes to shaded with wire frame, and anything else goes to wire frame. CycleIndividualShading computes (state + 1) % 4. None of these reads the filter preferences, so unticked entries still come up.

Rather than patch five places, I want one helper that takes the current index, the step and a bool array of filter flags. It walks round and returns the first index whose flag is not set. It loops at most filtered.Length times, so all-filtered input cannot make it spin forever. When nothing qualifies it returns the index it was given. A negative start keeps the old meaning, "begin at entry 0", but entry 0 can now be skipped if it is filtered. Each caller passes its own flag array. These are probably properties tied to the preferences that already exist in the class; I still need to confirm where they are defined and that each array's order matches the order of its cycle.

That order constraint matters most for shading. The shading flags run shaded with wire frame, shaded, wire frame, while the menu cycle runs the other way. So I map the menu state to 0, 1 and 2 in flag order (wire frame 2, shaded 1, otherwise 0) and step by -1. With no filters, this gives exactly the old sequence: 2 goes to 1, 1 goes to 0, and 0 wraps to 2. Dispatching on the result index instead of the current state lets a filtered entry be skipped. For individual shading, the existing state numbering (solid 0, gray 1, transparent 2, wire mesh 3) already lines up with stepping +1, so only the next-index calculation changes.

For selection modes I add ObjectMode.bone after vertex, so the cycle matches the six mode filters and "down" now runs toward bone. Array.IndexOf can return -1 for a mode outside the list, and the helper handles that.

Edge cases. If every entry is filtered and nothing is checked, the helper hands back -1. CycleRadioButtons and CycleObjectMode must then guard with next >= 0 and leave things alone. If every entry except the current one is filtered, the walk comes back to the current index and returns it, so the state stays put. If the current entry is itself filtered and so is everything else, the helper returns the current index and CycleObjectMode re-sets the same mode, which is probably harmless but worth a glance at SetObjectMode. A flag array shorter than the button array would index wrongly, so I should check the lengths, especially that the orientation and position flags match ManipulatorOrientationButtons and ManipulatorPositionButtons. The manipulator cycles still set selectionChanged and update all views every time, even when nothing moved. That is unchanged behaviour.

Tests should cover the helper directly: wrapping in both directions, skipping one or several filtered entries, a negative start with entry 0 filtered, the all-filtered case returning the input, and the only-one-left case. Further tests should pin that, with no filters set, the shading and individual-shading sequences are the same as before, and that the mode cycle goes from vertex to bone and from bone wraps to body.